ServerC carries four one-line forwarding methods, ApplyVoteConfirmForOtherPlayer, ApplyNightStartMain, OpenWayHint and OpenPurchaseHint. Each only passes its arguments on to another method. Some names are misleading too: OpenPurchaseHint has nothing to do with purchases. Callers in the fight logic should call the real methods directly, so every operation has one clear name and a reader no longer has to chase forwarding layers.

Each of the four forwarders in ServerC is an expression-bodied method that hands its type, area and model or code straight to the real implementation. ApplyVoteConfirmForOtherPlayer goes to RobotVote, ApplyNightStartMain to IniNight, OpenWayHint to IfShowTargetSuc, and OpenPurchaseHint to IfCastTargetSuc. They add no logic. The names hide what actually runs: OpenWayHint and OpenPurchaseHint say nothing about showing or casting on a target. I could rename the real methods to match the wrappers, but the wrapper names describe the behaviour worse. So I delete the wrappers and keep RobotVote, IniNight, IfShowTargetSuc and IfCastTargetSuc as the only entry points.

The other work is updating every caller in the Server.logic.fight classes. These include the vote path that calls RobotVote before ApplyValueToPlayer, the two night-start paths, the identify-confirm path, and the skill-cast and show-target paths. Each call keeps its arguments exactly as they are, including codes like 0 versus 1 that IfShowTargetSuc and IfCastTargetSuc branch on. The existing comment says listeners see the vote before ApplyValueToPlayer runs, so that call order must not change. Since the forwarders are public, I still need to search the whole project for remaining references, for example from UI or message-dispatch code, before removing them. A test should confirm that the vote, night start and target-result flows produce the same calls to the UI and NormalBattleScn as before.